Held food and drink cannot be consumed. Pressing use on a water bottle or a piece of food does nothing, so the player can never eat or drink. Items should be refused only when one of their constraints is actually in effect for the player.

Both the primary and the secondary use paths check `Singleton<PlayerMovement>.Instance.UsingContraints.HasFlag(...)` against the item's `UsingConstraints`. `HasFlag` asks whether every bit of the argument is set. When an item has no constraints at all, which is probably true of plain food, the argument is zero and `HasFlag` returns true. So the item is always refused. It also gets the multi-flag case wrong: an item whose constraints are only partly active slips through, while the comment above the check says any shared flag should refuse it. The fix is a bitwise AND against zero: refuse when `(UsingContraints & item.UsingConstraints) != 0`.

I'm making the same fix in the chargeable secondary path so the two paths agree. Tests should use a freshly spawned Water Bottle and show that each use takes one serving and the last one empties it. They should also eat raw meat, a fresh banana and a spoiled banana to show that the raw meat and the spoiled banana make the player vomit and the fresh banana does not.